The form-loading code that fills the construction-preparation fields from the process-data record uses local names that don't match what they hold. The process-data model variable is called `gysjbMode` instead of a "model" name. The stroke value read from `txt_SKHD` sits in a variable called `day`. The pieces that build the project name (`strddj`, `strdjlbs`, `strfhxs`) don't match the DX, QX and FHLX fields they come from. This misleads anyone reading or changing the fallback logic. I want the names to match their contents, with no change in behaviour.

The load routine gets two records for the same id. One is `model` from `bll.GetModel`. The other is the process-data record from `SkgysjbBLL.GetModel`, held in `gysjbMode`. Many fields fall back to the process data when the main record is empty or holds the sentinel `int.MinValue`. These include the LX type from SGLX, the DX and QX dropdowns from SKDX and SKQX, FHLX from TSSGLX, SKHD, the entry and exit readings from SKJD1 and SKJD2, and the CB string that drives the CLLTF default. The variable is central, but `gysjbMode` reads like a typo for "model". It also sits right next to `model` and `bll`, which makes the two records easy to mix up.

The more misleading name is `day`. It holds the numeric value of `txt_SKHD`, the stroke, and the interval per stroke is computed as `jd / day`. Anyone reading that would guess the code divides by a number of days, which is wrong and hides what `txtJDSK` actually means. Likewise `strddj`, `strdjlbs` and `strfhxs` are joined to form `txtXM` when XM is empty. They come from the DX dropdown, the QX dropdown and the FHLX text box, yet the names don't point back to those fields. `strddj` even looks like it relates to the unrelated `txtDDJ`.

I'll rename rather than restructure. I could pull the fallback pattern into a helper, or drop the temporaries and concatenate the three values inline. Both would change more than the naming problem calls for and make the edit harder to check. A pure rename keeps every expression, condition and sentinel comparison exactly as it is. I'll use `gysjbModel`, `skhd`, `strdx`, `strqx` and `strfhlx`, which mirror the field names already used in the code. `jdsk`, `jd1`, `jd2`, `jd` and `strcb` already describe themselves, so they stay.

Edge cases are about keeping behaviour, not fixing it. The division still uses doubles, so an empty or zero SKHD still gives infinity or NaN instead of throwing, as the nearby comment says. I'm not touching that here. The FHLX fill still only happens in the branch where ZYLQX is empty. `SelectedItem.Text` on the two dropdowns keeps the same behaviour when nothing matches. The 1900-1-1 date check and the `int.MinValue` checks stay as they are.

All uses are local to this method. I need to rename every reference to `gysjbMode` from the declaration through the `strcb` assignment, including both JDDS lines, the SKHD fallback and the FHLX branch. Since nothing else in the codebase needs to change, any missed reference becomes a compile error, which gives a useful completeness check. I'll also search the file to make sure nothing further down still uses the old name, for example later in the CLLTF logic.

A test, if one exists for this page, should pin the current output. Load a record whose fields are unset and check that JH, LX, DX, QX, FHLX, SKHD, JDDS and JDDS1 take the process-data values. Check that XM equals the concatenation of the selected DX, QX and FHLX text. Check that JDSK equals the entry-minus-exit difference divided by SKHD, rounded to two places, for instance a difference of 50 with SKHD 25 giving 2. Those values must be identical before and after the rename.